When two versions of a BuyerObjective are merged, MergeVersions copies every merged field from the other version over the local one. That includes fields the user has just edited, so their pending changes are silently lost. A merge should keep locally changed fields, take the other version's values only for fields not changed here, and still take its VersionNumber.

Today BuyerObjective.MergeVersions casts the incoming entity and unconditionally assigns ExternalValue, InternalValue, ObjectiveType, WeightInTotalScore and Year through the setters, then VersionNumber. Company is not merged. Any value edited locally before the merge gets overwritten by the stored one. Because the setters record assignments as changes, the stored value then becomes what the next save writes. The entity already tracks edited fields in DirtyProperties, keyed by property name. So the least invasive fix is to guard each assignment with a check that its name is not in that set. Rewriting the merge around a field-by-field comparison would be heavier. VersionNumber must still always be copied so the next save passes the concurrency check.

The same pattern applies to sibling entities. I expect to update BuyerObjectiveMonthlyPonderation, Holiday, Financial and others alike, with the doc comments adjusted to match. In Holiday, Country probably derives from CountryCode, CountryVersion and CountryNorm, so its guard has to check those names. I should also check whether a reference property in BuyerObjective has such a backing key, but none appears here. A test should dirty one field, merge a version that differs in all fields, and assert that the dirty field keeps its local value. The other fields and VersionNumber should come from the other version.